The data tests read a board's cells from `b.board` in two places, each time with its own hand-written loop. One test checks every level: it builds the grid inline. The test for pack 10, level 2 compares against the expected example board by checking the width and then walking every cell. When that comparison fails, the report is only a false boolean, with nothing about which cells differ. I want both tests to read the board the same way, and I want a failing board comparison to show the expected and actual grids.

The all-levels test turns a BoardModel into an int[][] with nested Enumerable.Range calls, using n for both axes. It can do that only because it has just asserted that the board is square. The pack 10 level 2 test uses a different approach. It takes Example.Board(10, 2), asserts that its length equals b.dimension.x, and then runs a nested All over expected.Length in both directions. If that check fails, xUnit's Assert.True says only that the value was false. The test also never checks b.dimension.y directly.

I'll add one static helper, Cells(b), that builds the jagged array from b.dimension.x rows and b.dimension.y columns. Because it takes the sizes from the model rather than assuming a square, it works for any board. The all-levels test keeps its explicit square assertion before calling it. The example test then becomes a single Assert.Equal between Example.Board(10, 2) and Cells(b). xUnit compares nested arrays structurally, so this one call checks both dimensions and every cell, and a failure shows the collections. That makes the separate dimension assertion unnecessary. The stars assertion stays as it is. This is in the same spirit as the other test files, which are moving their repeated output splitting into a shared Shows helper in Example. Here the helper can stay local to these tests, because only they read boards.